The tournament grid builds its opponent cards by hand, copying the instantiate, parent and anchor-position code from the guardian grid, and it also converts the flag colour inline. The guardian grid already does the same work for its own cards. The two screens should share one card-placement and colour-reading path so they cannot drift apart, with no change in how the cards look or where they sit.

In TournamentGridLayer, each opponent card is made by instantiating flagPrefab, taking its GuardianFlagComponent and RectTransform, parenting it under opponentsContent without keeping world position, and pinning both anchors at a horizontal fraction (i*2+1)/(count*2) at height 0.5. Its own comment says it copies the guardians. The flag colour is built inline from the three doubles in "flag_color", cast to bytes with alpha 255. That expression is the same as the private ReadColor in GuardianGridLayer.

I'll move the card creation into a public static CreateCard on GuardianGridLayer that takes the prefab, content, index and count and returns the component. I'll also make ReadColor public, then call both from here. A new shared helper class would also work. But the guardian grid is the source these cards are copied from, and it already owns ReadColor, so hosting them there keeps the change small. The guardian loop must switch to CreateCard as well. A test should check that three cards land at anchors 1/6, 3/6 and 5/6, and that a colour array converts to the same Color32 as before.